The short-pick status name reads like "we found some shorts, still working on it," but a line or ticket with this status is finished: its picked quantity is final, it has a completion time, and the remainder has moved to a follow-up line. People reading the code and the status the short-pick handling reports get the wrong idea. The status should be named so it clearly means "picked, with short picks." Behaviour and the reported numbers should stay as they are.

In the short-pick handling, each line first skips itself if its PickStatus is already ShortsFound or NoAvailableQuantityFound. Otherwise it records a follow-up line and marks itself ShortsFound with PickingCompletedUtc set to now. If nothing was picked, the line is zeroed and queued for deletion. If something was picked, its Quantity becomes the picked amount, the result gets that amount added to both PickedQuantity and ExpectedQuantity, and result.PickStatus is set to the same value as an int. At the end, if there is more than one pick ticket line, the result status is forced to that value too. Everywhere it is used, ShortsFound means a closed, terminal outcome, and the name does not say so.

I am using PickedWithShortPicks in every one of these places. The enum member itself is probably renamed alongside this, so any reference I miss breaks the build rather than slipping through. I am not adding a new value next to the old one, because that would leave two names for one state and old checks would quietly stop matching. Because result.PickStatus goes out as an int, I still need to confirm the numeric value of the member does not change, or clients reading the number would see a different status. Other places that compare against the old name, and any serialized or stored names, still need a look. The ticket and batch completeness checks treat only NotPicked and PartiallyPicked as open, so this status counts as done there.

Tests should pin down four things. A line that already carries the new status is skipped. A partial pick reports the new status with picked and expected both equal to the picked amount. A multi-line ticket reports the new status. The integer sent out is the same as before.